Item tests need the same in-world setup and controls that the world tests already use. Today every test class starts slot 0, declines the tutorial prompt, places the player, turns it with the aim stick and presses attack with its own copy of that code, and the copies have drifted. Wanted: one shared way to do these in the Play test driver, so that new tests behave the same as existing ones.

Play has StartSlot, Call, Wait and Gc. WorldTests zeroes every floor's spawn limit in GameData.spawns, starts slot 0, answers "No" to UI_Confirm and waits 0.5 s. OnlineTests and ServiceTests do only part of that: no spawn limits and no wait. WorldTests and OnlineTests each drive CF2Input by hand for standing and facing. OnlineTests sets only the horizontal axis. WorldTests resets both axes. ItemTests needs all of it again. So I'm moving three steps into Play: start the world, stand and face, and press attack once. Play will import ControlFreak2 so the other files can drop that import.

Stand sets position through Gc.player, which Play already has, so it no longer depends on WorldTests' Player property. It resets both axes after the turn. Hit is a single press. WorldTests keeps its times loop as a wrapper around it. One side effect is that the online and service tests now run with spawns off and the extra wait. That should be harmless, but their assertions still need a look. The existing tests should keep passing as they are. ItemTests, which places an item at (31, 20) from (30, 20), is the new check that these helpers work.